Code written against this class calls it by a different set of names than the ones it offers today. It expects methods such as GetItemPool, GetCalendar, GetProxyPool, IsTracing, ToDisplayValue, GetDisplayUnitName and the four Stipulate… rule methods, so those calls do not build. The class should answer to those names as well as its current ones, and behave exactly as the current methods do. Existing callers must keep working unchanged. The ScheduledItem pool in AgentStatistics has the same problem with its rent and return calls.

The class already does everything these callers need. GetRouteManager returns the RunSpacePool, GetModelRecord the ItemPool, GetRunClock the CalendarCore and GetStateAccessor the FencePool. ConvertUnits handles unit conversion, GetUnitLabel returns unit names, and AddSeizeRule, AddReleaseRule, AddRouteRule and AddNodeRule register the rules. The gap is naming only: the callers use another vocabulary for the same operations. So the need is an extra set of entry points, not new behaviour.

I could rename the existing methods, but other code probably still calls GetRouteManager, ConvertUnits and the Add… methods, and a rename would break them. Instead I'll add one-line expression-bodied forwarders with the same parameters, passed through in the same order, so both vocabularies reach one implementation. Some pairings look odd. SupportsFacilityView returns a RunMode rather than a bool. ToDisplayValue, ConvertToDisplayUnit and FormatValue all map to ConvertUnits. In the other file, a method named A is overloaded for both rent and return. Why the callers use these names is unclear to me. I won't add logic to "fix" them; each one simply forwards. GetState stays internal, matching GetKeyedCounter's audience. The pool in AgentStatistics gets the same treatment: several rent aliases forward to Rent, and A(item) and Release(item) forward to Return.

Tests should check that each getter alias returns the very same instance as its underlying method, for example GetItemPool against GetModelRecord. The flag aliases should report the same values as TraceFlag, IsIndexRangeErrorThrown and IsDoubleStorageUsed. Each conversion alias should give the same result as ConvertUnits for a sample value and unit. A rule added through a Stipulate… method should match one added through the matching Add… call. For the pool, an item taken by any rent alias and given back through A or Release should be reused the same way as with Rent and Return.